One handler instance used for several devices leaks supply data: the second device's supply XML can contain entries from the first, and the "has supplies" state reflects whatever device ran last. Separately, on Develop devices that report only mono and colour print or copy counters with no direct total, the simplex/duplex split is computed against a total of zero. Duplex counts then come out negative and simplex counts wrong. Each device's supplies should reflect only that device, and the duplex split should use a sensible total whenever the mono and colour counters are present.

The supply data lives in `jsonSupplyRoot`, an instance field created once when the handler is built. `GetSupplyLevelDevelop` and the supplies mapper fill it. Later, in `Parse`, the supply or full task checks `jsonSupplyRoot.has_supplies` and writes `CreateString()` into `printerinfo.XmlSupplies`. Nothing ever resets it, and the existing comment in `Parse` admits this. A reused handler therefore piles up entries from every device it has polled. If an earlier device set `has_supplies`, it stays true for a later device that has no supplies at all.

The simplest fix is to create a fresh `JsonSupplyRoot` at the start of the supply step, next to where `snmpStatus` is already reset to `SnmpStatus.None`. That keeps the reset beside the other per-run state and runs before anything fills the object. I could reset it in `Parse`, but that runs after the readers, which is too late. The constructor only runs once, which is the cause of the bug. I also need to update the field's doc comment and the comment in `Parse` so both describe a per-task object rather than a per-handler one.

The counter problem is about ordering. When `snDuplexImp` returns a positive count, the code computes `SimplexPrint` as `intTotalDuplex - (TotalPrint - intTotalDuplex)` and `DuplexPrint` as `(TotalPrint - intTotalDuplex) * 2`. The fallback that sums the print counters into `TotalPrint` only runs later in `Parse`, and the comment there says so. With no direct total, `TotalPrint` is still 0 at this point. Duplex then becomes `-2 * intTotalDuplex` and simplex becomes twice the duplex reading. The copy branch under `snDuplexCopyImp` has the same flaw with `TotalCopy`.

I will not reorder `Parse`. Instead, I will fill the total just before each split, only when its value is 0. `TotalPrint` becomes `TotalPrintMono + TotalPrintColor` and `TotalCopy` becomes `TotalCopyMono + TotalCopyColor`, each with a calc origin naming the sum. A direct counter that has already set the total is left alone. The later fallback in `Parse` probably also checks for zero, so it would leave this value in place or compute the same sum. I still need to check that it does not double-add or overwrite the origin. If mono and colour are also 0, the behaviour is unchanged, because the total stays 0. A genuine direct total of 0 would be replaced by the sum, which seems acceptable. The existing origin string for `SimplexCopy` mentions `snDuplexPages`, not the OID actually read. That is unrelated, and I will leave it alone.

Tests should pin down four things. First, a handler run against a device with supplies and then one without should leave the second device with no supply XML and no stale `has_supplies`. Second, two devices with supplies should each get only their own entries. Third, a device that reports only mono and colour print counters plus a positive duplex reading should get a `TotalPrint` equal to their sum, and simplex and duplex values derived from that sum, not negative ones. The same should be checked for copy on an MFP. Fourth, a device with a direct total must keep that total and its original origin.